Temporary debug logging is still in the product code. When the JOBBDEBUG environment variable is set, the NumericBox error path and the shared error dialog append text to files under /tmp/jobB. It should be taken out so that production builds write no stray files. The test suite's logging helper should go as well.

In NumericBox, the branch that rejects input runs a JOBBDEBUG check just before the MsgBox. That branch shows ErrorNegativMsg when varTemp is True and ErrorMsg otherwise, and Yes resets Text to "0". If the variable is non-empty, the check appends the control's Name, its Text and a full stack trace to /tmp/jobB/err.txt. fctShowMessageError in modDialoge has the same kind of line, dumping Err.GetException to that file. Both lines were diagnostic scaffolding, and both carry a 'JOBBDEBUG marker. I delete them outright rather than putting them behind a compile constant, because nothing else depends on them and the path is platform-specific. No other behaviour changes: the message box, its buttons and the reset to zero stay as they are.

ArtikelTests also has an unused Shared Sub Log that writes to /tmp/jobB/log.txt, and I remove it. A search for any other JOBBDEBUG marker still needs a look. While I am in that test file I add a test for fctVKPreisErmittlung. It should pin down which price wins: the customer price up to 5 pieces, the special price up to 10, and the standard price otherwise. The article discount applies only to the standard price, and an article with no price gives the "Kein Preis ermittelt" result.